When someone rejects an invitation with a note, the inviter sees that they were turned down but never sees the note. The rejection note should reach the inviter along with the rejection status, so the inviter understands why they were turned down.

In the test, Ben's copy of Anna gets an AdditionResponseMessage of "Not now" before Ben rejects. The test then checks three things: Anna disappears from Ben's members, Anna's view of Ben ends up in RelationshipStatus.ReceiveRejection, and Anna's updater has a rejection waiting. The service sync code that handles a server-side rejection only sets RelationshipStatus to ReceiveRejection, and only when the local attendee is not Deleted. It never copies AdditionResponseMessage from serverAttendee, so the note is lost on the inviter's side.

The fix belongs in that same branch. I'll copy serverAttendee.AdditionResponseMessage onto the attendee at the point where the status changes. The Deleted guard then covers both writes, so a deleted relationship doesn't get a stale note. I'm assigning straight across rather than merging, so a rejection without a note clears any old text. I'll rename the test to Reject_TellsTheInviterWithTheNote and add an assertion that Anna's member record for Ben carries "Not now" after the rejection. The acknowledgement path through AckRejection probably needs a look to see whether it should keep or clear the note.